The tag report lists entries for activities whose tag combination holds nothing but labels. After labels are stripped, these show up as empty tag rows. Activities left with no real tags once labels are removed should be skipped. Only meaningful tag combinations should appear in the report.

Inside the loop over activities, I read `tagCombination` and split it into single tags. `GetDisplayKeyWithoutLabels` then gives me `tagsWithoutLabels`. The skip condition only checks `tags.Length == 0`. If an activity carries labels and no ordinary tags, `tags` is non-empty and the label filter can still match. With an empty `startTags`, the length check and the `SequenceEqual` prefix check both pass, so the activity counts under an empty key. Testing `tagsWithoutLabels.Length == 0` catches the empty-tag case and the labels-only case in one check, so I don't need to add a second condition.

`query.LabelFilter.Matches(tags)` should keep receiving the full `tags` array, because label matching needs the labels. No other code is changing with this, and I probably still need to check that nothing downstream relied on labels-only activities being counted. A test should show that a labels-only activity is left out of the report when no start tags are given. It should also show that an activity with real tags plus labels is still counted.